Clicking the companion's use icon on a control panel sends the companion through the ordinary "use" walk, not into a hack. The companion should hack the panel, one marker per round, until it is done. That job depends on it, and the player must wait while the companion hacks.

Today ClickMe, in the COMPANION case, calls companion.CommandUse(useable, useableFace, useable.UseTransformAnchor) whenever a companion exists. It does not care whether the usable is a control panel. So a panel is treated like any lever or switch, and the companion never enters its hack states. I'll check for a ControlPanel on the icon's own GameObject and send those clicks to companion.CommandHack(useable). Everything else keeps going to CommandUse. Checking the component is simpler than adding a new IconType, and the icon lives under the panel. I should confirm GetComponent on this object really finds it there; it may need GetComponentInParent.

The host's state setup also has to change. "Hack (Start)" plays into a separate "Hack" state that carries CompanionHackState. The player's WaitWhileCompanionHack needs transitions that let it re-enter itself, so each round ends the turn. The test should pin down several things:
- the panel is BEING_HACKED with Marker0 lit;
- the player waits in WaitWhileCompanionHack;
- a player move resets the panel to NONE;
- later clicks reach HACK_COMPLETE;
- HackStart plays twice.